The camera and fail-handling coroutines in the ATV bike script are named in ways that say nothing about what they do. One height coroutine has a bare name and its counterpart only adds a "1". The fail freeze coroutine is also told apart from the other freeze routine only by a trailing "1". Anyone reading the trigger handlers has to open each coroutine to learn which one raises the camera and which one lowers it. Please give these coroutines names that describe what they do. Keep the car camera script consistent with the bike script, and leave gameplay behaviour unchanged.

Today the trigger handling in ATV_Bike reacts to four camera tags. "Cam_Height_H" and "Cam_Height_H1" set the VehicleCamera Angle to 45, stop "CamPositions1" by string, start "CamPositions" by string, and swap the H/L label objects at index 0. "Cam_Height_L" and "Cam_Height_L1" do the reverse with an Angle of 20. CamPositions waits 0.2 seconds and starts its height value at 3.0. CamPositions1 waits 0.2 seconds and starts at 15.0. So the first raises height and distance and the second lowers them, but the names don't say so. Likewise, both "FailCollider" handlers start ControlFreeze1. It waits one second and then turns off ATVCam. The "1" is the only thing separating it from the earlier freeze routine, which sets the Rigidbody constraints to FreezeAll.

The fix is to rename these coroutines after what they do. CamPositions becomes CamPositionsUp, CamPositions1 becomes CamPositionsDown, and ControlFreeze1 becomes ControlFreezeOnFail. I'm not touching the bodies, wait times, starting values or angles. This is purely about readability.

The risky part is that the height coroutines are started and stopped through string names. The compiler checks the method declarations, but it won't check the string literals. If I rename a method and miss one string, StartCoroutine fails at runtime instead of at build time. A missed StopCoroutine string is worse, because it simply finds nothing to stop. Then the up and down coroutines could both write the camera at the same time, which is exactly what the stop call is there to prevent. So every StopCoroutine and StartCoroutine string in all four tag branches has to change together with the declarations. ControlFreeze1 is called directly, so the compiler will catch a missed call site for it.

I could also move away from strings to IEnumerator calls. That isn't a drop-in swap, though: StopCoroutine with a string only stops coroutines that were started with that same string. Switching would mean keeping Coroutine handles and reworking the stop logic, which goes beyond a rename. Keeping the string form and renaming consistently keeps this change behaviour-neutral. The string approach could be revisited separately.

Car_Cam has the same structure and the same names, so it gets the same renames. That way both vehicle scripts read alike and nobody has to keep two naming schemes in mind. Other scripts or scene assets might also refer to these coroutine names by string, for example through Invoke, SendMessage or animation events. That still needs a project-wide search before I'm confident nothing else breaks. I'll leave the existing comments alone apart from realigning them.

To verify, I'd drive each vehicle through an H trigger and then an L trigger before the first coroutine finishes. The angle should switch immediately. After 0.2 seconds only the matching coroutine should be adjusting height and distance, and the labels should swap as before. It's also worth watching the console for any "coroutine not found" style error, since that would point to a missed string. Finally, hitting a FailCollider should still turn off the player controls and then the vehicle camera after one second.